Measuring code around the app builds a drawing context with a plain null canvas, purely to size things. DrawingContext is gaining another constructor, so that null becomes ambiguous and the build breaks. The layout code needs to keep measuring hosts exactly as it does now.

In the top-level layout, the position host and the direction indicator host are sized by creating a DrawingContext with no canvas. That context is only used to call GetRequiredSize, and the result is rounded up with Size.Ceiling. The bare null works only while DrawingContext has a single one-argument constructor that takes a reference type. Once a second such overload exists, the compiler can no longer pick one. The smallest fix that keeps the meaning is to cast the null to Android.Graphics.Canvas, which selects the existing canvas constructor.

I could add a parameterless or named measuring constructor instead, but that changes the DrawingContext API for a purely mechanical problem. The cast leaves runtime behaviour as it is. The same ambiguity probably appears wherever null is passed, so the table measuring code, the instrument panel sizing and the tests need the same cast. The table test should show that a null-canvas context still measures correctly, with text wrapping onto more lines when the width is narrower.